When a talk fails to upload, whether from an FTP, I/O or other error, the failure is logged locally and the row is marked as failed. However, nothing is written to the upload history, so the history only shows successful sends and failed attempts vanish from it. Failed sends should also appear in the history, keyed by the talk's date. Separately, the cover image used to tag each MP3 should be released once the tag is written, rather than held for the rest of the batch.

Today the send loop declares dtmPalestra inside the try block, reading it from the row's "Data" column. The three catch handlers each call ProcessoEnvio with Falhou, write the log and clear blnSucesso. None of them touches objHistorico, so the history only learns about a talk on the success path, after the upload. To record a failure in the catches, I need the date there, but it is scoped to the try. I'll hoist the variable above the try, initialise it to DateTime.MinValue and assign it inside. Then each catch can call objHistorico.registrarEnvio(dtmPalestra, SituacaoHistorico.Falhou).

The edge case is a failure before the date is read, for example the row lookup or the cast throwing. In that case the history entry is written with DateTime.MinValue. I accept that rather than skipping the entry, though how registrarEnvio handles such a date still needs a look. I also need to confirm that registrarEnvio itself cannot throw out of a catch, since that would escape the loop. Because the file name is built from the date only, two rows on the same day share one history key, so a failure and a success for that day may collide.

While I'm in this loop, objImg is never disposed after the ID3 frame is written. I'll dispose it right after objArquivo.Write(). A test should force an upload failure and check that a Falhou history entry appears for the row's date. It should also check that a failure before the date is read still records an entry.